In the hide state of the enemy AI, the constant that holds the "hide" animation clip name is called m_szMoveAnime. This is misleading because the state neither moves nor plays a move clip. The name should match the clip it holds, so that readers stop confusing it with movement animation.

NewAIState_Normal_Hide keeps two clip-name constants, "hide" and "appear". The first one is named m_szMoveAnime, probably because it was copied from a movement state. In the enter logic the code checks whether m_anime has that clip. If it does, it crossfades to it over 0.2 seconds and sets m_fHideTime to Time.time + 9999.0f, so Update decides when the clip has ended. If the clip is missing, the else branch runs instead. The name says "move" while the value and the comments say "hide", and that mismatch is the whole problem. I am renaming it m_szHideAnime so it sits next to m_szAppearAnime.

The constant is private, so only this class can reference it. I still need to search the rest of the file, including Update, for any other uses and rename them too. The string stays "hide", so nothing changes at runtime and no new test is needed. The existing behaviour should simply hold: with the clip, the crossfade plus long timer; without it, the else path.